We need a test for an AR Upload package that is sent to an upload address where nothing answers. The game should show the upload error, return to the Name frame and keep the typed name. A test class outside the AR jobs tests has to log in, fill a package up to its name, and then upload against a dead address. Right now the AR tests' login, tab and upload steps are private to their class, and uploading always waits for the Result frame. Another test class cannot stop short of the upload or reuse these steps.

Today the AR jobs tests keep LogIn and Go as private statics, and Upload does everything in one go. It clicks the greeting template, checks the Preview frame, gets a photo from the camera activity, waits for the Name frame and sets _UINameInput. Then it calls OnUpload and asserts that the frame reaches "Result". That final assert is fine for the happy path. A failure test needs to stop right before OnUpload, so it can call the upload itself and watch the progress frame, the toast and the fall back to Name.

I'll split Upload in two. Everything up to and including OnNameChange moves into a helper, Named, which returns the photo. Upload then calls Named, calls OnUpload and waits for "Result" as it does now, so the existing callers behave the same. I'm making Named, LogIn and Go internal rather than copying them into the service test class, so the setup stays in one place. LogIn already takes an extra action for more scene fills. The other test can pass a relay setup through it, without a new overload.

The new test in the service jobs class should log in with the relay that hands out a dead upload address, then call ArJobsTests.Named(ui, "my card") and OnUpload itself. It should pin down four things: the frame is "UploadProgress" right away, a toast appears with the upload-failed text, the frame returns to "Name", and the name input still holds "my card". The old inline check in the HTTP test, which called HttpRequestHelper.Upload directly, is covered by this end-to-end test and can go.